The Perval formality state enum stops at Transmis. The tracking screen's filter tree (042 Suivi/EtatFormalitesViewModel) has no values for the states it groups and lists for Perval. Those states are "en attente d'édition", "archivé", "à envoyer", "en cours d'envoi" and "en erreur d'envoi". The enum should carry them with their group, label and icon, so the tree can be built and filtered.

Today the Perval enum ends at Transmis = 11. Envoye, Consulte and Transmis have no description, XML name or icon, because part 043 only tests or sets them. The tracking screen groups states under headings such as "En attente d'édition", "Terminée", "A envoyer" and "En traitement". Each state needs a label and an icon index, and no Perval value provides them. The Teleactes and CasierJudiciaire enums are gaining the same kind of entries in this round, so I follow their pattern: a Groupe attribute alongside Description, XmlEnum and IconIndex.

I append AttentEdition, Archive, AEnvoyer, EnEnvoi and EnErreurEnvoi at 12 through 16. Appending leaves existing numeric values untouched, and anything already stored or exchanged probably depends on them. Icons follow the other enums where they can: 28 for waiting, 61 for error, 62 for done, and 60, which none of them uses, for in progress. The filter tree code still needs checking that it reads Groupe off this enum. A test should pin each new member's group, description and XML name, and confirm the earlier values keep their numbers.